We lack a regression test for copying a list whose items were edited in place in the designer. In the designer, an item can get a label of its own, or one item's template label can get different text. After copy and paste, each item should still show its own content, not just the template. The existing scene-copy test also has gaps. It keeps references to buttons it created itself, not the controls the editor actually holds. It finds the copied scene by Id without checking that the Blue button's click leads to it.

The scene-copy test creates `red` and `blue` before the first transaction, adds them to layer 0, and passes those same instances to `AddNewScene`, `AddNewSceneCopiedFrom` and `GetTransition`. That assumes the controls the editor's view holds are the objects the test built. With undo support and `editor.Flush()` in between, I would rather not depend on that. A helper that finds a button by its text among `editor.SceneView.Content.Layers[0].Children` always gives the control the editor currently shows. I add fresh `Button` instances in the transaction and look them up by "Red" and "Blue" afterwards.

The final check also needs work. It finds the copied scene with `copy.Scenes.Single(s => s.Id == copied.Id)` and only checks the label text. That does not show that the reloaded page still links scene 0 to the copy through the Blue click. I assert that `graph.GetTransitionsFrom(copy.Scenes[0])` has exactly one transition whose `Trigger` equals the Blue button's `Id`, and that its `TargetScene` is the same object as `copy.Scenes[2]`. The label check then reads from `copy.Scenes[2]` directly. The index 2 assumes the scenes are saved in order: initial, "Red chosen", then the copy. That fits how they are added, but I should confirm the ordering holds through the writer and reader. The helper runs once more after `editor.Dispose()` to get the Blue button's Id. I need to check that `SceneView` still answers after disposal, and if it doesn't, take the Id before disposing.

The new test covers list copying. A `List` has a template holding a "Template" label and two items made by `CreateTemplatedItem`, and it is added to the first layer in one transaction. Each item's content is a `SharedPart` whose `Instance` is a `ListItemContent`, and I edit that instance in place. In one transaction item 0 gets an extra "Own" label. In another, item 1's single label is renamed "Second". This is what a user does on the design surface: each change is a separate undoable edit on the item's instance, not on the template.

For the copy side, I reproduce what `ViewClipboardServices.Copy` does without needing a real clipboard. `new CopyPasteEditor(editor).Copy(...)` runs on the list. The result is wrapped in a `DataCollection<Control>`, saved with `DataXmlWriter.SaveToString`, and read back with `DataXmlReader.LoadFromString`. Paste probably applies each item's template before showing it, so the test calls `ApplyTemplate()` on every item's `SharedPart` before looking inside. Without that, `Instance` may be empty and the checks would say nothing about overrides.

The assertions compare the exact label texts in order. Item 0 should read "Template" then "Own", so the template label stays and the added label follows. Item 1 should read only "Second", so the renamed template label replaces "Template" instead of sitting beside it. Checking full sequences rather than "contains" catches both lost overrides and duplicated template children, which are the two likely ways this breaks.

Both tests use the same transaction wrapper around `undo.BeginTransaction` and `CommitChanges`, so edits go through the undo-tracked path the designer uses. I also add the page's `AnnotationsLayer`, as the designer does, in case the editor expects it.